The HUD controller's flag that drives the selection marker is called `moveToZero`. That name is misleading, because the flag really means the marker is gliding toward the tapped button's position and size, not toward zero. It should be renamed so readers understand what Update is doing, with no change in behaviour.

Right now HudController keeps a private bool, `moveToZero`. It is set to true in the method that takes a button `b` and records that button's position as `targetPos` and its RectTransform sizeDelta as `targetSize`. While it is true, Update lerps `selectedBackground` toward `targetPos` using `markerMoveSpeed * Time.deltaTime`. Nothing in that path involves zero, so the name sends readers looking for a reset that doesn't exist. I'll call it `markerMoving` to match `markerMoveSpeed` and describe the state it guards.

This is a pure rename. The field is private, so I only need to update its declaration, the check in Update and the assignment in the selection method. I should still look at the rest of Update to catch any other reference to the old name, in case it is cleared there. Because behaviour doesn't change, the only thing a test should pin down is that tapping a button still moves and resizes the marker toward that button as before. The same cleanup is renaming vague locals in the input and coin-spawning code, so this fits that pass.